Several test classes each carry their own private helper for capturing what an action writes to the console, and the shared test host repeats the same redirect-and-restore logic inside its script runner. The copies differ only in name: ConsoleOf in the licence gate tests, Capture in the SIM panel tests, and an inlined version in Run in the tool-path axis tests. Keeping them in sync is busywork, and any fix to how output is captured would have to be made in every copy. I want one shared way for tests to capture console output, used everywhere.

Today LicenseGateTests has a private static ConsoleOf that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. SimPanelTests has an identical Capture, ToolPathAxisTests inlines the same pattern around RhinoApp.RunScript, and TestHost's own script runner does it again before asserting the script succeeded. There are four copies of one idea, and nothing besides habit keeps them alike.

TestHost is already the shared static class every test class leans on, so I will put a public static ConsoleOf(Action) there. It will keep the same shape: save Console.Out, set a fresh StringWriter, run the action in a try, restore in finally, and return the captured string. TestHost's runner then calls ConsoleOf with a lambda that records RunScript's bool in a local, and asserts on it with the script and the output as the message, as it does now. In this file I delete the private ConsoleOf and point its two call sites, the XYZAC check and the BF6Ax check, at TestHost.ConsoleOf. The lambdas still assign ok through the closure, so the Assert.False(ok) lines that follow keep working. SimPanelTests and ToolPathAxisTests get the same treatment.

The one behavioural detail to keep is that Console.Out is restored even when the action throws, so a failing assertion in one test cannot swallow the output of later tests. No new test is needed. The existing Assert.Contains checks on the Japanese messages and on "BF6Ax" already confirm that the shared helper captures what the command line prints.